Every test class that needs the 006 device simulator carries its own private copy of a Device006 helper. The 007 client tests run 006 in an application domain of its own, so 006's forms keep a separate X connection and its message loop cannot take the X events 007's log box waits for. The other suites run 006 on a plain thread in the same domain instead, and their copies differ on settings such as the zero wait before 接続. I want one 006 helper that every suite shares, so they all start 006 the same isolated way with the same settings.

Today V2TCPClientSTests nests two classes. Device006 creates an AppDomain named "006" and unwraps a Runner006 in it. Runner006 is a MarshalByRefObject that runs V2TCPSCCK.Form1 under Application.Run on an STA thread, waits up to 30000 ms for Shown and then clicks Button1. It reads control Text and BackColor names through Invoke, and its Stop clicks Button2 and closes the form. The V2JEHCTest, V2JEHCTest2 and V2JEHCTest3 test classes each have their own Device006 that runs the form on a thread in the test's own domain. These copies set TextBox3 to "0" before clicking Button1. They also use Assert.True for the startup wait. So the suites do not start 006 the same way, and only the 007 tests avoid the shared-X-connection problem.

I'll move Device006 and Runner006 out of the test class to top level, next to the existing Device module, and delete the per-suite copies so every suite binds to the shared ones. Device006 can be Friend. Runner006 has to stay Public and MarshalByRefObject because CreateInstanceAndUnwrap builds it by its full name in the other domain and hands back a proxy. I'll keep the domain-based variant and not the thread-only one, since that isolation is the point of the helper. Runner006.Start will also set TextBox3 to "0" before Button1, so the zero wait the other suites relied on carries over.

One consequence is that the 007 tests now get the zero wait too, which they did not have before. Their expectations probably still hold, but that needs a look. The startup check stays a TimeoutException inside the runner rather than Assert.True, because it is thrown in the other domain and has to cross back. The file that receives the classes needs System.Threading and the Windows Forms imports. The emptied test files may be left with unused imports.

Running 006 under more load may let its pauses outlast a client's timeout. 006 fails if the client leaves mid-reply, so 005's test helper should set a larger Timeout, 3000. The tests should show that each suite can start 006, read its controls' text and back colour, and dispose it cleanly, with the AppDomain unloaded after Stop.